Separator commands placed in a command container owned directly by the ribbon are built with the wrong kind of layout item, and their width is not what the container's total-width calculation reads. Separators there should lay out as the usual fixed-width separator and add to the measured width.

Today the separator layout item's constructor only takes a SubCommand owner, so a container that holds a ribbon reference rather than a sub-command can't create one. That container falls back to JNSCZ for separator commands. Inside the separator item, CalculateFullItemWidth writes 8 to FullItemWidth and to Width. The container adds up item.Width, not FullItemWidth, when it totals its children. I'm widening the owner parameter to ICommandHost so the same separator class works under any host. The separator path will then construct it with this.ribbon and a null layout owner. Making the width method write Width keeps it consistent with what the container reads. I still need to check that the ribbon implements ICommandHost and that nothing else depends on a separator's FullItemWidth.

In the container, I'm moving the running total from this.Width to fullWidth. That covers both the visible items and the trailing popup item, whose X offset is also measured from fullWidth. I'll also change the designer hover check, which should test PopupMenu rather than the contextMenu_ and ChildMenu pair. A test should confirm that a separator in this container comes out as a SeparatorLayoutItem 8 pixels wide. It should also confirm that the container's fullWidth equals the sum of the widths of the items flagged mn, plus the popup item's width when there is one.